When a meter rejects the VPPCO direct-control command with an error other than ERR12 or ERR17, the failure is silently ignored. The method carries on as if the port had been switched. Any such unexpected error should close the session and be reported to the caller, so a failed port command is no longer mistaken for success. The existing ERR12/ERR17 fallback to CMDDI must keep working.

Right now the VPPCO string goes through Write with both flags false. That returns the raw reply text, and the code checks it with Contains("OK"), "ERR12" and "ERR17". If the reply holds neither error code, nothing happens, so errors like timeouts or other ERR codes are dropped. The two error checks are also independent ifs, although a reply matches only one in practice. I'll send VPPCO through _Write with the answer object so I get a RESIVE_RESULTS value and the error text in answer.Error. Then the two known codes become an if/else-if chain that still resends as CMDDI. Everything else calls CloseSession and then CommInterface.RecognizeResult(res, answer.Error), which probably raises the matching exception. I'm choosing this over parsing more substrings in the raw reply because the status enum covers failures that carry no text at all.

I need to check that answer.Error is never null when _Write returns a non-OK result. I also need to confirm that answer is not left with stale data before the CMDDI Write reuses it. Tests should cover three cases: an ERR12 or ERR17 reply still leads to CMDDI, an OK reply sends nothing more, and any other error closes the session and raises.